The field validators in the record classes still pass the old severity names, such as eLevel.FIELD, when calling the AssertTest helpers. These names no longer fit the renamed level scheme, so this range check does not build or report consistently. It should report at the first level, matching the other validators.

This value element builds its range test by taking the value string from GetValueString(false) and checking it with AssertTest.MemberOfMultipleRanges against _validValues. It passes if the value falls in any one of the ranges. The level it passes is eLevel.FIELD. Other validators use eLevel.FOUR, eLevel.MANDATORY or eLevel.ONE for the same kind of check. Those names belong to the old enumeration. The shared eLevel now uses L1, so every call site has to move to eLevel.L1. I am not adding a mapping layer that translates the old names.

The fully qualified AssertTest call stays as it is. Only the level argument changes. The Classes.Translations using appears to be unused here, so I am dropping it. I still need to confirm nothing in the file depends on it. Elsewhere, eResult values move to Ok and Warning, and those files need the same treatment. A test should confirm that a value inside any range passes, a value outside all ranges fails, and the result reports level L1.